When a scanner event cannot reach the consumer's callback endpoint because of a timeout or a missing endpoint, the service retries delivery at once and without pause. The retries repeat as fast as they can until the session closes. This floods the log and keeps a thread busy. Delivery should still be retried with no count limit, but with a short pause between attempts.

Each event handler in this class wraps delivery to the session's client in the same do-loop. If the push throws TimeoutException or EndpointNotFoundException and the session has not reported closed, the handler logs "Network timeout when event notify, then retry." and goes straight into the next attempt. EndpointNotFoundException against a consumer that is not listening fails almost instantly, so the loop spins. That produces a flood of log lines and keeps the calling thread busy until the session closes. Any other exception is logged and the event is dropped, and I am leaving that path as it is.

The smallest fix is a Thread.Sleep(1000) in the retry branch of each of the four handlers. I am keeping the unlimited count and the exit on session close, because the existing comment describes that behaviour and consumers probably rely on eventual delivery. Capping or dropping retries would be a different decision. The comment above the first loop also needs updating so it says each retry waits a second. The sleep blocks the event thread, but the loop already blocks it today, so this changes nothing there. A test should open a session with a callback address where nothing listens and trigger an ErrorEvent. It should then count "then retry." log lines over a couple of seconds and expect a small bounded number rather than a burst.